The view still refers to the separate PCSuitLibary namespaces for device system info, cloud logging and user-log types. That code now lives under the application's own DALMEVIA.PCSuit namespaces. Until this view, and the others that share those types, point at the new locations, the project does not build against the reorganized code.

Right now this view imports PCSuitLibary.Main, DataStruct, CloudServer, UserLog, UserLog.Action.Performance and UserLog.Action.General. It builds a URL that appends "&phone=" with the device ProductId. It then reads DeviceSystemInfo through a fully qualified PCSuitLibary.Cache.CacheDeviceSystemSync call. With those types moved under DALMEVIA.PCSuit, every one of these references points at a namespace that no longer exists.

I'll switch the using directives to DALMEVIA.PCSuit, CloudServer, UserLog and UserLog.Action.Performance. I'm dropping Main and Action.General, which probably have no separate counterpart any more. I'll also qualify the cache call as DALMEVIA.PCSuit.Cache.CacheDeviceSystemSync, to match how the SMS task resolves it. Aliasing the old names would hide the move instead of finishing it, so I'm not doing that. The router, the SMS task and the contacts view need the same rewrite. Some of those types landed directly in DALMEVIA.PCSuit, so each reference needs a look rather than a blind prefix swap. The check is a clean build with no ambiguous names. The URL should still gain its system-info parameters only when systemInfo is non-null.